Two problems in the product/host class. When IPAddress changes, bindings that show the combined IP-and-port text do not refresh, so the UI displays stale values. Building the report file name crashes when no IP address is set. The file name should still be produced in that case.

The IPAddress setter stores the value and raises OnPropertyChanged("IPAddress") only. IPAndPort is computed from IPAddress, so anything bound to IPAndPort never hears that it changed. The fix is to raise a second notification, for "IPAndPort", from the same setter. That is simpler than having the UI subscribe to IPAddress and refresh the port text itself. If a port property also feeds IPAndPort, its setter probably needs the same treatment, and that still needs a look.

The file-name getter joins ProductRole.Name, Hostname and IPAddress.ToString(), then turns invalid file-name characters into spaces. A null IPAddress throws a NullReferenceException there. With a null-conditional call, string concatenation treats the null as an empty string, so the name simply ends with a space before ".txt". The surrounding comment says the getter is null when no role is set, so the ProductRole guard probably stays as it is. Tests should cover two things: setting IPAddress raises both property names, and a null IPAddress gives a file name instead of throwing.